Signal generation ignores some settings. A tonal flanker set to AM can still carry its FM deviation, and one set to FM can keep its AM depth. The main signal always takes the narrow-band-noise AM path, whatever was chosen. Generated stimuli should follow the configured settings.

In the flanker loop, the block only runs when `NewFlankers.FlankerType(j) = "T"`. Inside it, the code tests the same `FlankerType(j)` against "AM" and "FM". Both tests are always false there, so neither `FlankerFMDeviation(j)` nor `FlankerAMDepth(j)` is ever cleared. The modulation kind belongs to `FlankerModulationType(j)`, so the check should read that field. Then an AM tone gets zero FM deviation and an FM tone gets zero AM depth. I am not adding an Else branch for other modulation types. Values other than "AM" or "FM" should keep both parameters, as they do now.

Earlier in the same routine, `XXX = 1` is assigned just before `If XXX = 1 Then`. That overrides whatever `XXX` already holds, so `NarrowBandNoiseAM` is always used. I will drop the assignment and leave the test. I still need to check where `XXX` is set, so that dropping the line does not leave it at a default that picks the wrong path.

A test should build tonal AM and FM flankers with both depth and deviation non-zero, and confirm that the unused one ends up zero.